The publish-level display map uses the enum members BrineTro and Everyone for the "Site" and "All" labels. Those names do not match the enum's real members or the localization keys. They should read as Site and All so the labels line up and the code builds consistently.

Right now the dictionary keys each PublishLevelType by its ToString() value and maps it to a localized label. For two entries it uses BrineTro and Everyone, but the localization keys are PublishLevelType_Site and PublishLevelType_All. The GraphQL enum type is being moved to None and All in the same effort, so the enum's naming is settling on None, Private, Group, Site, All, SelectedList. The meaning of the member names BrineTro and Everyone is unclear. Keeping them means the dictionary keys would not match what the rest of the code produces from ToString(), and label lookups would fail or the code would stop compiling once the enum is renamed.

I'm renaming the references to match the enum members, not adding aliases. Because keys come from ToString(), any stored strings that still say BrineTro or Everyone probably need a look elsewhere. A test should check that every enum member has a dictionary entry and that Site and All resolve to the matching labels.